The BS5950 design files, and several other connection-design files, import namespaces they never use, mostly drawing and DXF ones. This clutters the code and hides what each file really depends on. Drop the dead imports without changing behaviour.

This design file in JalsaLia.BS5950_00.Design imports JalsaLia.BS5950_00.Drawing and General.DxfDrawing.Base, and nothing in it appears to use either. The sibling design files and the Equations files carry the same leftovers: JalsaLia.Common, ConnectionDesignFramework.Documents and .Unit, and General.DxfDrawing. These are probably left over from drawing code that used to live beside the calculations. They make the design layer look tied to drawing when it probably is not. I remove only the unused directives and leave the code itself alone. The remaining imports (Loads, DesignCode, Joint, Units, Reports, MathExtensions, LanguageStrings) stay as they are.

Before removing each directive I still need to confirm it is truly unused. An extension method or an attribute can depend on a namespace with no visible type name, and only a build will catch that. Because of this, the check is simply that the solution compiles. The tests will not exercise this directly, although the new equation tests do check that the Equations classes calculate and log results correctly.